When a post is shared, its preview image is saved under a filename built only from the cleaned feed title. Two posts with the same or similar titles therefore overwrite each other's image, so an older post can end up showing another post's picture. Each shared post should keep its own image file.

Right now the controller builds the local image path from BaseDirectory plus Content\UserProfile\PostShareImage\ plus UtilityService.RemoveSpecialCharacters of the feed title plus ".jpg". It downloads the image there, and if that works it stores the same bare filename in feedSourceDetail.ImageUrl. Because the name depends only on the title, two shares of the same article, or two titles that strip down to the same string, share one file, and the later download replaces the earlier image. Stripping special characters makes these collisions more likely.

maxPostId is already in scope in this method and probably identifies the post being created, so I'll prefix the filename with it and an underscore. I keep the title part so the files stay readable, and I prefer this over a GUID because the name stays tied to the post. The disk path and the stored ImageUrl must use the same name, so I change both together. Existing images keep their old names, which is fine because their records still point to them. A test should show that two posts with the same title produce different files and ImageUrl values, each starting with its post id.